The in-game clock and the phone clock sometimes show a time that does not exist, such as a minute reading of 60. They can also lag a frame behind when an hour rolls over. Both clocks should show the corrected time (for example 07:00) on the same frame that the game's time actually advances.

In `Update`, `TimeManager` adds the scaled delta to `time` and `awakeTime`. It then builds `timeStr` from `time.ToString()` by substring slicing and writes it to `timeStrTxt` and `phoneTimeTxt`. Only after that does it run the long chain of threshold checks that carry `time` over to the next hour, including the one that sets `time = 0` and calls `OneHourPassed()`. So on the frame where `time` crosses a boundary, the label comes from the value before the rollover. It can read something like "06:60", or it keeps a stale string because the text is too short for the length guard. The fix appears only on the next frame.

The least invasive fix is to move the whole formatting-and-assignment block after the rollover chain and before the `awakeTime` checks. The threshold logic and the formatting itself stay untouched. I am not rewriting the formatting into a proper hour/minute format here. That would be cleaner, but it changes behaviour in more places than this bug needs. The existing scripted test, which advances two frames and then expects "07:00", now has to step one frame at a time. It should pin the per-frame readings: "06:59" after the first frame, then "07:00" on both the clock and the phone, with the alarm panel now active. The other assertions need their indices shifted by one.